When the Refresh Interval field is left empty, the settings validation should report the same "The Refresh Interval must be in the range 5 to 60 minutes." message it gives for out-of-range values. An empty interval is not a valid schedule, and users should be told so.

The settings validation theory already covers an out-of-range interval of "61" with valid thresholds "60" and "80" and host "localhost". It expects the range message. There is no case for a blank interval, so I can't be sure how an empty string is handled. It may fail to parse, slip through, or throw instead of producing the message. Blank input is the likeliest way a user gets this wrong, so the validator should treat it as out of range and not as some separate error.

I'll add one more InlineData row that keeps the other fields as in the "61" case and leaves the interval empty, expecting the same message text. That pins the behaviour. The validation code itself probably needs a look so that an unparsable or empty interval reaches the range check and gives that message, and the other error rows keep their current order and messages.